Across the TordeRen message classes, the field-dispatch methods (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute, getElementInstance) wrap switch expressions and return values in redundant double parentheses, such as switch ((fieldId % 10)) and return (fieldId). This clutters code people read and edit by hand. The wanted outcome is consistent, tidy formatting that leaves behaviour untouched.

Each dispatcher switches on the last decimal digit of fieldId, and most then compare the full id. Examples are 3214101 under case 1 here, or 3184265 under case 5 elsewhere. The switch expression is written as ((fieldId % 10)). C# already requires parentheses around a switch expression, so the inner pair adds nothing. The same goes for return (fieldId) in a couple of files. I am dropping only those extra parentheses. The comments in these files tell readers to place new ids by their last digit, so the code gets maintained by hand and is worth keeping clean. I am leaving the parentheses inside the if conditions, such as if ((fieldId == 3214101)), for now. That is the same noise, but I want this change kept narrow and easy to check. They are probably worth a separate pass.

Nothing about evaluation changes. A negative id still gives a negative remainder, which matches no case. Unknown ids still fall through to false, null, or a silent ignore as before. The edit has to go through every class that uses the pattern, and I still need to check the files I haven't opened. A test should pin behaviour for a known id in each case, an id whose last digit matches but whose full value differs, and a negative id. That way the existing dispatch and fall-through results are shown to be unchanged.